Guild land fights (GvG) and guild point fights do not play properly when entered the normal way, as any battle is entered. The battle scene picks no handler for either type, so the end-of-fight win/lose panels never appear. The GvG header showing both sides' heroes only exists if something builds it by hand. Entering either fight should give the correct handler and result panel, and a GvG fight should show its two-sided header over the field. The tests should cover that real path instead of the hand-built pieces.

Today the battle scene factory maps only friends-play and battle-of-honor to PlayerBattlePlaySceneHandler. Every other type gets null, including gvgBattle, and guild point fights have no battle type value at all. TBDBattlePlayer attaches whatever handler name it gets and does nothing more. So a GvG or guild point battle entered through BattlePlayerScene runs with no handler and no GvG header. The only coverage of the header is a test in GuildTests. It calls GvgBattleUIObjectCreator.Create on a bare GameObject with a prefab it loads itself, which proves the header widget works but not that any real fight creates it.

My plan is to add a guildPointBattle value to TBBattleType and map it and gvgBattle to their handlers in the factory. The factory will also get a small hook that builds the battle type's own header on the field. TBDBattlePlayer calls it right after attaching the handler, passing the battle data. I am keeping the choice of header in the factory, next to the handler choice, so each battle type is decided in one place. The other option is to have GvgBattleSceneHandler build its own header. That would work, but the prefab loading would then depend on handler construction, and the factory already reads as the place that knows what a battle type brings with it. For now only gvgBattle gets a header. A guild point fight gets its handler and nothing over the field.

The header test in GuildTests goes away. I am rewriting it in the guild war tests so it enters a real fight through BattlePlayerScene and HTSceneManager, with a minimal round of agents and a skill event. That way the header is found under the battle field, not under an object the test made. The checks should stay the same. Attackers fill the left grid from the far end, defenders fill the right, and each slot shows its hero's name and level. The vs label reads "Attack" from the attackers' side. A "battle_gvg_ui_is_die_show" broadcast marks the slot before the index as "Fallen", swaps Head for HeadDie, and moves the NameBg plate to the next slot, and the other side stays unmarked. The test should also check that a reverted view puts the defenders on the left and reads "Defence".

The same test should then let the playback finish and assert that the GvgBattleEndPanel shows the server's result. That ties the handler mapping to the header in one run. The edge case I need to watch is revert: it is read from the battle context, so the context must be set up from the battle data before the header is built.